Viewer input routed through the JS-invokable entry points parses mouse button names and key modifiers with its own private copies of logic that the host page also has. The two can drift apart. One parser should serve both, so button and modifier handling behave identically wherever input arrives.

Right now Home has a private static ParseMouseButton that lowercases the name and maps it, with unknown names falling back to Left. It also has a private instance ParseModifiers that reads ctrl/shift/alt/meta out of a JsonElement. InputMessageRouter keeps its own ParseButton and ParseModifiers. Its comment on ParseButton even says it behaves "as on the host page", so the duplication is known and nothing enforces it. I'd rather point the router at Home's versions than pull the logic into a new shared helper. That means raising both to internal, and ParseModifiers has to become static, since the router calls it from static JSInvokable methods. I need to confirm its body touches no instance state.

Once the router switches to Home.ParseMouseButton and Home.ParseModifiers and needs a using for the Pages namespace, its two copies can go. A test should pin down a few cases. Button names should match case-insensitively, and "xbutton1", "xbutton2" and unknown names should map correctly. Missing modifier properties should read as false. The Ctrl+Alt+End check should still see the right flags.